In the pause handling of GamePauseHandleEvents, two local variables have unclear names: the loop variable over root objects is called "rhel", and the array of a candidate's MonoBehaviours is called "all". They should say what they hold, so the pause logic is easier to read and maintain, with no change in behaviour.

The pause code walks every root GameObject in allRoot and gathers each one's transforms with GetComponentsInChildren into fullTreeFromRoot. Then, for each candidate that is in that tree and has no Camera, it fetches the MonoBehaviours and, when paused, looks at the enabled ones that are not UI Image or Text. The loop variable for the roots is named "rhel". That name is unclear and says nothing about the value. The component array is named "all", which hides that it holds only behaviours on one object. I will rename them to "root" and "behaviours".

This is a pure local rename. Both names are scoped to their loops, so no other code or file needs to change. I have to update every use: the GetComponentsInChildren call and the foreach over the components. I should also check that "root" does not shadow another identifier in that method. No new test is needed. The existing pause and resume behaviour should stay exactly the same, and a quick compile plus a pause check in play mode confirms it.